Some bill types save only a header when they are added, with no detail lines. These are the ICMO production bill, the CRM campaign and sell-chance bills, the KF change-box bill and the pay error-work-times request bill. For them, nothing checks that their selection lists actually offer the saved, audited bills as rows and return the right bill when the user picks one. If a list joins on detail lines or handles the sub-id the wrong way, these bills can silently disappear from selection. A regression test should cover every list of each such bill.

The existing tests in this class drive list forms through the Open helper and check the grid DataSource and oBillSelectColl. Nothing covers bills whose AddBill writes only the header row. For those, a selection list has to treat each bill as a single row with hsubid 0. Any list that inner-joins a detail table, or expects a sub-id from a line, would drop them or return an odd sub-id. I know which list classes belong to which bill. ICMO alone has nine candidate lists: the Sc, IF, Lite, back-bill, XF and CLD variants. The CRM, KF and pay bills have one to three each.

I'll write one data-driven fact. A dictionary maps each bill type to its list types. For each bill I create two bills through Activator, fill them with Sweep.NewBill under a fresh No("HO") prefix, and set HRelationQty to 0. I zero it probably because a nonzero relation quantity could make lists treat the bill as already consumed. I save through AddBill and assert on the returned message. Then I read HInterID back from omodel and mark the bill audited by setting HChecker directly through TestDb.Run on MvarItemKey. Auditing this way avoids depending on each bill's own check workflow, which is not what this test is about.

For every list I open the form with a "单据号 包含 prefix" filter and pick the row whose hmainid equals the second bill's ID. The filter keeps other test data out, so the expected rows are exactly the two bills in ID order, each with sub-id 0. The picked collection must hold exactly one entry: the second bill's main ID, sub-id 0, and bill number prefix+"1". Picking the second bill rather than the first makes sure the selection is not just taking the first row. Any message the FormDriver collects also counts as a failure, because an error popup is how a broken list query usually shows up.

I collect failures into a list and finish with Sweep.Check, not a first-failure assert. One run then reports every broken list with its rows, picked entries and messages. With fifteen list types that diagnostic matters. If the view is null the rows string is empty, so a list that never bound data still fails with a readable line instead of throwing.

Edge cases: Convert.ToInt64 on hmainid covers lists that return int or decimal columns. Ordering by hmainid makes the comparison independent of the list's default sort. I use the same prefix for both bills of a type but a fresh prefix per type, so types cannot see each other's rows. No production code changes here. If some lists fail, those failures are the findings to fix separately.